The scripted UI self-check in Desk no longer matches how the window behaves, so it fails for reasons unrelated to real bugs. In the month popup header, the first button goes back a month and the second goes forward. The task list's first row is the first task by date, not the last one added. After the restore step, that first row is the reopened task. The check should drive these controls as they actually work, so that the date pick, the completion Sparks and the later capture still verify real behaviour.

The self-check builds the month popup with `Month(DateTime.Today, ...)`, digs into the header `DockPanel`, and clicks `Children[0]`. It expects that click to move to the next month, so that cell 21 of the `UniformGrid` picks a date whose month equals `DateTime.Today.AddMonths(1).Month`. Afterwards it clicks `Children[1]` to go back before the capture. The header's first child is the ‹ button and the second is the ›, so the check moves the wrong way and the "next month" assertion fails. I swap the indices: click the second button to advance, then the first to return, so the popup is back on the current month when it is captured into the image. I also rewrite the comment so it names ‹ and › by position, which should stop anyone reversing them again.

The celebrate step has the same kind of wrong assumption. It clicks the leading button of `list.Children[0]` and then checks `s.Tasks.Last().Done`. The list puts the first task by date at the top, so that row is probably `s.Tasks[0]` and not the last task. I change the check to `s.Tasks[0].Done` and leave the requirement of exactly one `Sparks` in the `frame` grid as it is. Driving the real button still seems better to me than reaching into the model, because the point is to test the click path.

The second `celebrate()` call is the harder one. The old comment said it undoes the completion and adds a second Sparks. Between the two clicks, though, the check collapses the 已完成 group and runs a restore involving `keep`. The top row is now the task that restore reopened, so the click completes `keep` again instead of undoing anything. I assert `keep.Done`. The expected Sparks count becomes 3, which means something in between adds one more. Probably that is the restore itself, but I need to confirm it by reading that stretch of the check, not assume it. If the count comes from somewhere else, the comment has to say so.

Nothing outside the check changes. The capture to `work/v24.png` and the resize assertions that follow stay as they are. After this, the check should pin down three things: › really advances the popup by one month, the top row's button completes the earliest-dated task, and each completion click adds exactly one Sparks.